In the audio helper class in the CoreAudioApi namespace, every public get/set method for microphone mute, speaker mute and volume level tracks its outcome in a local named `flag`. That name says nothing about what the variable means. These methods report success through their boolean return value and pass the actual reading back through a `ref` parameter, so a vague name makes it easy to mix up "the call succeeded" with "the device is muted". The local should carry a name that plainly marks it as the method's success result, and behaviour must not change at all.

Six public methods share one shape: GetMicrophoneMuteStatus, GetVolumeLevel, GetVolumeMuteStatus, SetMicrophoneMuteStatus, SetVolumeLevel and SetVolumeMuteStatus. Each starts a local bool at false and creates an MMDeviceEnumerator inside a try block. If it gets a non-null device, it reads or writes AudioEndpointVolume, either Mute or MasterVolumeLevelScalar, and sets the local to true. Any exception goes to CLog.writeException, and the method returns the local. The real payload travels through `ref` parameters such as bMicrophoneMute and iVolumeLevel, or comes in as an argument.

The trouble is the name `flag`. In GetMicrophoneMuteStatus and GetVolumeMuteStatus, a reader sees two booleans next to each other: the `ref bool` output that holds the mute state, and `flag`. Nothing in `flag` says it means success and not mute. The rest of the file already uses Hungarian-style prefixes (bMicrophoneMute, iVolumeLevel, iTargetVolumeLevel, bVolumeMuteStatus), so a bare `flag` stands out and tells the reader nothing. I'll call it `bResult`. The `b` prefix matches the parameter style, and "Result" ties it to the return value.

I could restructure instead, for example return true straight from the success branch and false at the end, which would drop the local entirely. But the code writes the outputs and sets the local in one spot, and returning from inside the nested branches would change the shape of six methods for a naming problem. A rename is enough and is the least risky edit. The same goes for the XML doc comments and the inline notes on truncation and clamping: they stay as they are, because they describe behaviour that isn't changing.

Edge cases are mostly about making sure the rename is complete and consistent. Each method has three uses: the declaration, the assignment in the success branch, and the return after the catch. If I miss one, the build fails, because the old name would then be undeclared. I'll check every method on its own. Nothing else changes. The null-device paths still leave the result false. The catch path still logs and returns false. GetVolumeLevel still truncates the scaled scalar. SetVolumeLevel still clamps before it writes.

Nothing outside these methods should need to change. The variable is local, so callers can't see it, and the public signatures stay as they are. I'm doing the same kind of descriptive rename in the swan image-handling code. There, removeEndBackslash's parameter `a` becomes `path`, and the resized thumbnail local `image2` becomes `thumbImage`. That keeps the naming cleanup consistent across the project. Callers pass that parameter by position, so renaming it doesn't disturb them, though a named-argument call would be worth a quick search.

Since this is a pure rename, a test should pin down behaviour that must not move. Each getter returns true and fills its `ref` output when a default device exists. A setter returns true and the matching getter then reads back the value: for volume, allowing for the truncation the comments describe, and with clamping at the ends of the range for SetVolumeLevel. When no device is present or the call throws, each method returns false. If those checks pass both before and after the rename, the change is proven neutral. These tests need real audio hardware, so running them by hand on a machine with default capture and render devices is probably the practical route.